The minimap references enum members that no longer exist. These are the old contest and guidance sub-mode names, and the aircraft state `Aircraft._eAircraftState._READY_TO_FLY`. The code needs to use the current `Protocols.GameSubMode` and `BattleState` names so it compiles and keeps its behaviour: the map is hidden in arena and guidance modes, and markers show only up to the fly state.

Right now the minimap builds its markers first and then hides itself when `GameInfo.subMode` is `_CONTEST` or `_GUIDANCE`. When placing markers, it turns a marker on only if `p.State <= Aircraft._eAircraftState._READY_TO_FLY`. Elsewhere in the project the sub-modes are now `ArenaMode` and `GuidanceMode`, and aircraft state goes through `BattleState`, with `Fly` already in use in other code. So this file refers to names that are gone. My plan is to map `_CONTEST` to `ArenaMode`, `_GUIDANCE` to `GuidanceMode`, and `_READY_TO_FLY` to `BattleState.Fly`.

The marker check is a `<=` comparison, so it depends on the order of the enum. I still need to confirm that `BattleState` lists the pre-flight states before `Fly`, and that `Fly` is where `_READY_TO_FLY` sat before. If it is not, the set of visible markers changes. `Create()` still runs ahead of the mode check, so markers exist even when the map is hidden. A test should check that the map is hidden in `ArenaMode` and `GuidanceMode`, and that a marker is turned on for a racer in the `Fly` state.